The runsheet lock manager reports its state in the wrong order. When a LockChange handler runs, LockStatus still shows the previous state. A handler that checks the status on LockObtained and releases right away does nothing, and the runsheet stays locked. A reload can also go wrong when it releases and then relocks while the old refresh worker is asleep. The old worker keeps refreshing, and when it finishes it can clear the new worker, report a false LockLost and mark the runsheet unlocked. Handlers should see the current status, and a relock should leave exactly one live refresher.

Every place that raises LockChange today (UnableToLock, LockObtained, LockLost, LockReleased) fires the event before it assigns _LockStatus. A subscriber that reads LockStatus inside its handler therefore sees the old state. A handler that waits for LockedByCurrentUser before calling ReleaseLock never sees it, so the release never happens. The fix is to set the status first and raise the event after, at all four sites. I considered passing the new status in the event arguments instead, but that would change the RunsheetLockEvent delegate that callers already use. Reordering keeps the public surface as it is.

The second problem is the refresh worker. _LockThread_DoWork loops only on _MaintainLock. When ReleaseLock and then LockRunsheet run close together, the old worker is probably still sleeping. If _MaintainLock is back to true when it wakes, it keeps going, and the new lock gets a second refresher. Its RunWorkerCompleted handler then disposes and nulls _LockThread, which by now is the new worker. If its result is false it also raises LockLost and sets NotLocked on a lock that is in fact held.

I'll give every worker an identity check. DoWork loops only while _MaintainLock is set and the sender is the current _LockThread, so a replaced worker quits at its next pass. RunWorkerCompleted disposes the sender rather than the field. If the sender is not the current worker, it returns without touching state or raising events. Because _MaintainLock is read on the worker thread and written on the caller's, I'll mark it volatile so a stale cached value can't keep the old loop going. _LockActive is still a plain field that the worker writes. That can stay as it is, since the identity check is what decides which worker matters.

A test should register a handler that releases on LockObtained once it sees LockedByCurrentUser. After that, the status should be NotLocked, and a second manager should be able to lock the same runsheet. A second test should lock, capture _LockThread, release, relock, then run DoWork and RunWorkerCompleted for the captured worker with a false result. DoWork should return promptly, _LockThread should still be the new worker, and the status should stay LockedByCurrentUser.